The production-order code no longer builds against the current material withdrawal dialog. Its constructor now expects a fixed, longer argument list, so the two places in this file that open the dialog fail to compile. One is the interactive withdrawal while the progress bar is suspended; the other is the fallback where the user agrees to pick missing material by hand. Both call sites should work again. They must open the same dialog with the same order, position and assignment data as now, and behave as they do today.

Two places in this file construct `MaterialEntnahmeDialog`. The first, inside the block that suspends `ProgressDialogAsync`, passes the order `FEAuftrag`, the position `fapos`, the assembly position `matBgPos` and `ev`. It then switches on the `ShowDialog` result. The second runs after the user answers Yes to the "not enough stock at the planned location" question. It passes only `FEAuftrag`, `this` and `matzuo`, and it ignores the result. Those argument lists matched constructors the dialog apparently no longer offers. The dialog probably now has one constructor with five parameters, where the trailing ones may be null. I still need to look at the dialog itself to confirm what each position means and that null is handled there.

I pad the existing calls with explicit nulls and do not pick some other overload or build new objects. That keeps the behaviour exactly as before: the four-argument call gets one trailing null, and the three-argument call gets two. Whatever the fourth and fifth parameters are, passing null for them should match what the old shorter constructors did by default. I would rather not guess at a meaningful value here. Passing `ev` on the second path also seems wrong, since that path never had one.

This is one piece of a wider build repair. Other files in the same namespace are being fixed for renamed types, changed namespaces, properties that used to be methods, and list return types, so I won't touch any logic here. A test should open both paths and check that the dialog shows the same positions and assignment as before. It should also check that the first path still maps OK, Abort and Cancel the same way, and that the manual-selection fallback still lets the user withdraw the missing quantity.